This file of protobuf message classes (BigDB objects, values, array and object properties, object ids, and the query arguments) still refers to the protobuf helpers by opaque numbered identifiers. That covers the writer, reader, size calculator, message interface and wire-type enum, and also the exception thrown when a known field arrives with the wrong wire type. The project is moving these helpers to readable names, and this file has to follow so it keeps compiling and can be read and maintained. Decoding behaviour, including which errors are raised and with what field number and name, must not change.

Each message class here decodes by reading a tag, splitting out the field number and the wire type, and switching on the field number, or testing it directly in the single-field classes. When a known field arrives with the expected wire type (LengthDelimited for strings, bytes and nested messages, Varint for ints, bools and the ValueType enum, Fixed32 for Float, Fixed64 for Double), the value is read. Otherwise it throws identifier1041.identifier1042 with the field number and the field name, for example (7, "Float") or (2, "Keys"). Unknown tags go to reader.Skip. At the top of the file, aliases map IProtoMessage, ICodedOutputStream, ICodedInputStream, ProtoSizes and WireType onto identifier1022, 1048, 1046, 1047 and 1026.

The need is naming, not logic. The helper types are taking readable names, and sibling files already point their aliases at ProtoWriter, ProtoReader, ProtoSize, IProtoMessage and WireType and throw ProtobufException.InvalidWireType. This file still names the old identifiers, so once they are gone it stops compiling. Even before that, a reader cannot tell what identifier1041.identifier1042 means without looking it up.

I will keep the local alias names ICodedOutputStream, ICodedInputStream and ProtoSizes, because the method bodies use them throughout. I will only retarget them to ProtoWriter, ProtoReader and ProtoSize. Renaming every use to the new type names would make the change much larger and add no value. The IProtoMessage and WireType aliases would now point at types with exactly those names in PlayerIOClient.Internal, the same namespace this code is declared in. Inside that namespace block the names already resolve to the types, so those two aliases are redundant and I will drop them rather than keep self-referential entries. The liveQueryArgs alias is unrelated and stays as it is.

For the exception, every throw site becomes ProtobufException.InvalidWireType with the same two arguments it passes today. I must not change a field number or name while editing. Those values are the only diagnostic a caller gets, and several pairs repeat across classes, such as (1, "Table"), (2, "Key") and (2, "Value"), which makes a copy slip easy to miss. The checks themselves, the repeated-field handling that lazily creates lists like Properties, ArrayProperties and Keys, and the skipping of unknown tags all stay exactly as they are.

Other files may still catch or mention the old exception type by its numbered name. A catch clause there would keep compiling only if the old name still exists, and would silently stop matching if it referred to something else. I need to search the project for remaining references to identifier1041, identifier1042 and the other numbered helper names and update any I find. The files not yet updated probably need the same alias retargeting.

A test should check that a known field with a mismatched wire type still throws, now as ProtobufException.InvalidWireType, with the expected field number and name. Two cases worth covering are ValueObject field 7 encoded as Varint instead of Fixed32, and the Keys field of the delete-style arguments sent with the wrong wire type. A round trip of a BigDBObject with nested ValueObject, ArrayProperty and ObjectProperty entries should still produce equal objects. An unknown tag should still be skipped rather than raise an error.